When a switch channel (CHA or CHB) changes state, the recorded switch action stores the raw number from the timing channel instead of the real measured value. Stored test results and the values passed to status-change listeners are therefore wrong. Each switch action should carry the actual measured time value, with its decimals and unit, as the reading.

Right now, when the XOR check between csw_a or csw_b and the channel's SwichStatu fires, I build a SwitchAction from the current status, CHTU.Value.RawNumber, CHTU.Value.Decimals and CHTU.Unit. I then store it with AddSwitchAction and raise it with TriggerSwitchStatusChangedEvent. RawNumber is probably the unscaled integer form of the reading. Pairing it with Decimals and Unit gives a value that does not match what the timing channel actually shows, and the mismatch is stored and also sent to subscribers.

The fix is to pass CHTU.Value.Value in both the CHA and CHB branches. Decimals and Unit stay the same. I need to check that SwitchAction's constructor takes the type of Value. If it is typed for the raw integer, the constructor and anything that reads that field, such as display or export code, need to change too. I should also check whether anything downstream scales the stored number again by Decimals, because that would now apply the scaling twice. A test should cause a switch transition with a known timer reading and assert that the stored action and the raised event carry that reading, to the right number of decimals, for both channels.